When the companion opens a study in InteleViewer over COM, it behaves as if InteleViewer is already running whenever the server's running check merely succeeds, whatever answer that check gives. As a result it never launches the viewer when it is actually closed. It should launch InteleViewer only when the server reports that it is not running, and skip the launch when it already is.

Today the running check in InteleViewerComAutomation calls Com.isRunning() and discards the result, returning true as long as the late-bound call does not throw. A server that answers false is treated the same as one that answers true, so the launch path, which probably depends on this check, never runs. The fix is to return what isRunning() returns. I keep the existing catch as it is, so the exception handling and the binder and disposed exceptions it leaves out behave as before.

A test needs to pin this down without real COM. The automation's constructor creates the COM object, so I build the instance uninitialized and set its private _com field by reflection to a public fake server. The fake has to be public so the dynamic calls can bind to it. Through InteleViewerComLauncher the test opens one accession while the server reports not running, then a second after Running becomes true. It then asserts the exact call sequence: "launch" happens only before the first load, and each loadOrderByAccessionNum is followed by "show".